The sprite atlas option bar can slide into view, but nothing fills it with icons from a list of sprite ids. It needs one icon per sprite, built from the template item in the bar. It should scroll only when the icons are wider than the bar, and dragged icons should leave it for the bar's parent. Callers that need nothing after the slide-in should not have to pass a callback.

Today the widget has a LoadItem step that ends by setting _isLoadEnd, and a ShowBar(Action). ShowBar places the bar 50 units below its resting height and then slides it up over 0.2 seconds. Nothing creates the items themselves, so the caller has no supported way to hand the bar its sprite list. I'll add a bar-init method that takes the ids and clones _itemPrefab under its own parent, one clone per id, each named after its id. Each clone starts inactive because LoadItem shows it once its icon is in. After the loop I hide the template and start LoadItem. Building from the in-bar template keeps layout and styling in the prefab, which is simpler than loading a separate item asset as the other option bars do.

Scrolling is decided once, up front. If spriteIds.Count times _itemWidth is less than or equal to the bar's rect width, I set _isIgnoreScroll and disable _scrollRect. Exactly equal counts as fitting. An empty list also ends up not scrolling. Each item gets transform.parent as its drag target, the ignore-scroll flag, and the scroll rect's begin, drag and end handlers, so a drag that starts on an icon still scrolls the bar when scrolling is on. The item widget's InitItem probably needs to accept that signature, and I still need to check it. Making ShowBar's action default to null lets callers skip the callback. A test should check that the item count matches the ids, that items start inactive, that the template is hidden, that scrolling turns on only when the icons are wider than the bar, and that ShowBar works with no argument.